The mod's source still has spots where type names are written out in full or with redundant casts. Examples are fully qualified UnityEngine math calls in the head-on crash filter and a discard-worthy unused out variable. These add noise and compiler or IDE warnings. The code should read cleanly while behaving exactly the same.

The crash filter's loop takes each contact point and computes the absolute dot product of relativeVelocity with that contact's normal. It keeps the maximum as the impact and lets the original handler run only when impact is at least m_minVelocity. It spells every math call as UnityEngine.Mathf and UnityEngine.Vector3. The short names Mathf and Vector3 are probably already resolvable in this file. If the UnityEngine import is missing, it needs adding. Either way, the short form is clearer and matches the rest of the codebase, so I switch to Mathf.Max, Mathf.Abs and Vector3.Dot with no change in semantics.

The same sweep touches other files. The unused seasonal out variable becomes a discard. The Jotunn.Utils prefix on CompatibilityLevel goes. The redundant IDoodadController cast in SledSeat is dropped. Nothing here should alter behaviour. The only check is that the project still compiles without ambiguous names. It is also worth keeping or adding a test that sliding contacts yield zero impact and a head-on hit yields the full velocity.